Link properties across the lab-object scripts set `xRevType`, `yRevType` and `zRevType` with bare integers such as 1 and 2. Nobody reading `yRevType = 2` can tell what constraint it means, and a wrong number slips by unnoticed. These settings should name their meaning so the constraint per axis is obvious and mistakes are easier to catch. Each object should keep its current behaviour.

Every link property in this funnel script assigns the three per-axis rev types as raw integers. The link with an empty `linkType` uses 1 on all three axes. The `TCBox1` link uses 1, 2, 1. Other scripts show the same pattern: a sliding axis, usually y or x, gets 2 and the fixed axes get 1, and comments such as "can move only along y" go with that. So I read 1 as a fixed point (DingDian) and 2 as sliding (HuaDong). I will refer to them through the named members of `Lab3D.RevType` rather than adding local constants per script. That keeps one shared vocabulary that every object script can use.

The mapping has to be exact: every 1 becomes DingDian and every 2 becomes HuaDong. The ranges and link names stay as they are. I still need to check how the `RevType` members are declared so I can confirm they carry those values, and whether the fields are typed so the assignments compile without casts. Many object scripts use this pattern, so all of them need the same update. A test should pin down that the two links here keep the same per-axis behaviour after the switch.